When the loading control's animation is stopped and then started again partway through a counter run, the counter does not pick up again. It should continue from the point where it paused, with its progress and end state intact. It should not stay frozen or start over.

Today the start path only rebuilds the rotation storyboard into sb_main_visual and sets AnimationGo. If a counter run was paused, meaning curr_loadingInfo is still set and CounterGo is false, nothing restarts it. Resuming the animation therefore leaves the counter idle. I want to call StartCounter(curr_loadingInfo) in that case. StartCounter probably resets _millsec_done, _is_end and _sleep_scale, so I save those three values first and put them back afterwards. That lets the run continue where it left off. I'd rather do this than change StartCounter itself, because its normal fresh-start behavior is what the other callers probably expect.

There are edge cases. A run that has already finished (_is_end set and _millsec_done at or past _millsec_all) must not restart. A counter that is already running (CounterGo true) must not get a second loop. The other control has the same start code, so it needs the identical fix. A test should pause midway and resume, then check that the elapsed value carries over and that a completed run stays complete.